The subprocess test helper can only switch the ADS_NO_FILL environment setting on, as "1", or leave it off. Some tests need a fresh host session where only certain ad kinds fail to fill, such as a revive where the rewarded video has no fill and the interstitial is shown instead. The helper should pass through whatever ADS_NO_FILL value a test asks for.

Today Play.Process takes a bool noFill. When it is true the helper sets ADS_NO_FILL to "1" for the child host process, and when it is false it removes the variable. A test can therefore ask for "no fill" or "everything fills", and nothing in between. The revive-without-video test currently runs in-process and sets ADS_NO_FILL partway through the run with Environment.SetEnvironmentVariable. That leaks into the shared process, and it probably blocks every ad, not only the video. I want that test to run in its own process with the setting scoped to the video, so the helper has to forward a value.

I'll make the parameter a string. When it is null I remove the variable, which is the old false case. Any other value is passed through as is, so a caller that still wants the old behaviour can pass "1". Adding a separate parameter would keep the bool, but a nullable string fits the environment variable more directly. Existing callers (Job06, Job18) switch from false to null. The rewritten Job16 passes "video". I still need to check how the host parses ADS_NO_FILL so that "video" blocks only the rewarded video. The test should confirm the chartboost no-fill, that admob loads and shows, and that the hero is put back 25 units behind where it died.